The drag-out code in the model list uses leftover names, an array called strArray and a data object called dataObject2, which say nothing about what they hold. Give them meaningful names so the drag-and-drop path reads clearly, with behaviour left exactly as it is.

Right now the handler wraps the dragged path in a one-element array named strArray. It puts the path on list.Parent.Tag, builds dataObject2 as a FileDrop DataObject, and sets FileDrop again on it. If File.Exists on the first entry is true, it blanks that entry and calls DoDragDrop with DragDropEffects.None. The names look auto-generated, and the "2" suffix hints at a first data object that does not exist. I rename them to files and dataObject. This fits the same tidy-up elsewhere: the duiPictureBox1 and duiTextBox1 handlers become modPicBox and txt_jump, SearchtttBox becomes SearchTextBox, and respone becomes response.

The renames are purely local, so nothing outside this method needs to change. I leave the odd bits as they are: the null check on a freshly made array, the double SetData, and clearing files[0] before the drag. Changing some of them would change behaviour, and that is not what this task is for. A test would only confirm that the build passes and the drag still hands off the same path.